Reminders can still be scheduled for a program's day just after it has finished. Its end moment is start date plus duration, the midnight after the last planned day, so a day beginning exactly then is outside the program. It should get no reminders and no statistics.

In the reminder scheduler, programEndTime is StartDate plus DurationInDays. As the comment says, that lands one day after the inclusive PlannedEndDate, at the midnight that closes the last day. Both checks compare with a strict less-than. The skip test is programEndTime < startTime, and the per-day break is programEndTime < date. So a window or a day that starts exactly at programEndTime still counts as inside the program. Because startTime and the dates from DateTime.Today.AddDays are midnights, this equal case is exactly what happens on the first day after the program. The fix is to use <= in both places. I won't move the end back a day, because the computed end is a correct exclusive bound and only the comparison is off by one. I'll also update both comments to say that a day starting at the end is already past it.

Edge cases: the last real day begins one day before programEndTime, so it is still scheduled. ManualTermination still skips the program as before. The test helper now returns the PTProgram, so a test can set StartDate and DurationInDays so the program ends today or tomorrow. It should then assert that nothing is scheduled on or after the end midnight and that the final day still gets its reminder.